In the annotation properties dock, the loop that works out whether the selected annotations are locked and whether their contents can be edited uses vague local names (tempmarkup, temphyper). Rename them so the lock and edit-contents checks are easy to read, keeping behaviour exactly the same.

Right now the loop over ActiveAnnotations casts each annot to AnnotationMarkup and AnnotationHyperlink. It ORs into bLocked when both casts fail or annot.Locked is set. It ANDs into canEditContents whether the markup cast succeeds and CanEditContents is true. The logic is correct, but "temp" says nothing about what each variable holds. The line before the loop already uses a variable called markup for canEditProps, so tempmarkup sits uncomfortably beside it. I will rename the two locals to annotMarkup and annotHyper, which ties them to the loop variable annot and keeps them clearly apart from the outer markup.

This is purely a rename. The null checks, the |= and &= accumulation, and the treatment of non-markup, non-hyperlink annotations as locked all stay identical. The locals are scoped to the foreach body, so nothing outside the loop needs to change here. Behaviour for mixed selections should stay unchanged: all-markup, a hyperlink, a locked item, and an unrecognized annotation type.